Association CSV import breaks when an association element has no ancestry value. This happens, for example, when the element's metadata type has no parents to pick from. An empty Ancestry string is still split on '-' and converted to numbers, so the import fails on a conversion error. The same happens when the mapping/template page is built. Elements without an ancestry should be treated as using their own metadata type as the whole ancestry chain. Imports and template generation should then work for such elements the same way they do for elements with an explicit ancestry.

Today, in the controller's file-parsing step, every ImportAssociationElementViewModel has its Ancestry split on '-' and each part is passed to Convert.ToInt64. The result is added to fileParsing.AssociationElementAncestries under the element id. An empty or null Ancestry either throws a NullReferenceException or produces a single empty segment that Convert.ToInt64 rejects. The later method builds column prefixes by iterating elementAncestry.Value, split and reversed into MetadataType objects via MetadataTypeService.GetById, so it fails the same way. The root cause is that "no ancestry" is never treated as a legitimate state, although it plausibly is when the element's type is the top of its hierarchy.

The fallback is the element's own type. In the parsing step that is elementAncestry.Element.MetadataTypeId.GetValueOrThrow(). In the prefix-building method it is currentElementDefinition.MetadataTypeId. A one-item list keeps the downstream consumers unchanged: the dictionary still maps each id to a non-empty list of longs, and the foreach over ancestry still produces one typed prefix. I prefer checking with string.IsNullOrEmpty at each split site over normalising Ancestry in the view model. The view model may be bound from the form and reused elsewhere, and the other controller's metadataTypeIds collection needs the same conditional. Mixed or non-numeric segments still throw, which the existing comments already describe and which UploadFiles reports as a general failure. Duplicate element ids still make Dictionary.Add throw. GetValueOrThrow throws if the element itself lacks a MetadataTypeId; I will leave that as is, but it probably deserves a look.

Tests should cover three cases. An element with empty Ancestry should map to a list containing exactly its own MetadataTypeId. A non-empty ancestry such as "12-7-3" should still yield [12, 7, 3] in the parsing dictionary and types 3, 7, 12 in the reversed prefix order. A null Ancestry should behave like an empty one. Neutral associations should still get distinct _0/_1 suffixes when one end has no ancestry.